The dinosaur tests open a stable's window by calling the stable's internal open-window routine directly. That skips what a player actually does, which is tap the stable, so the tests never exercise the tap path. The test helper should open the window through taps. It should handle a full stable that collects its income on the first tap, and the talking-dino test should still reach the stable window.

Right now `OpenStable` waits until the stable has its dino and until a `/dinosaur/boring` request has gone out, waits one frame, and then calls `stable.OpenStableUI()` directly. The summary says that is how the tap opens the window once nothing is left to collect. That assumption is what I want to stop making: the test should go through `On_SimpleTap` the same way input does. When the stable is full, the first tap collects the income and does not open the window. So I read `CanCollectBubble` before tapping, tap once, wait two frames so the collection can settle, and tap a second time only if the stable was full. Reading the flag first matters, because after the collect it would report false. Then the existing wait for `StableUI` still applies.

There is a second difference between the two paths. A tap on a stable whose dino has a dream starts the dream instead of opening the window. Dino 3 in the talking-dino test is at index 2 in the profile's dinosaurs array, so the test's profile edit sets its `dream` to 0. The other callers of `OpenStable` probably need the same check for dreamers.